The monster panel's code is hard to follow because several names do not say what they do. The level-up button handler is called LevelUpMonster, but it levels up the monster generator. The generator's cost table is called LevelTable2. The difficulty checks call GetAltarUnitIndex and GetLastEntryLevel, which are really the highest unlocked difficulty and the highest difficulty overall. The card setup is called InitCenterView. These names should describe what each piece does, so the panel and its tests are easier to read and safer to change. Gameplay must not change at all.

PnMonster wires btnLevelUp to LevelUpMonster. That method reads the cost from LevelTable2 at the current genMonsterData.level. If the cost is at or below TownMng.Instance.CoinCount, it spends the coins through TrySpendCurrency, calls IncrementLevel on genMonsterData, refreshes the generator info and closes the cost tooltip panels. The button is disabled in two cases: when the level reaches the row count of LevelTable2, and when MaxGenCount is at least the gen count in that table's last row. So this is generator progression, not anything about a single monster, and LevelTable2 is the generator's level table. Both names mislead anyone reading the code.

IncreaseDifficulty has the same problem through AutoGenMonsterData. It raises dif_level while it is below GetAltarUnitIndex. Otherwise, if dif_level is still below GetLastEntryLevel, it shows the "must_upgrade_max_diff" tip. Looking at the data class, GetAltarUnitIndex looks up the spawn row for the altar's level and returns its select_level. That is the highest difficulty unlocked so far. GetLastEntryLevel returns the select_level of the last spawn row, which is the highest difficulty that exists. The names describe how the values are found, not what they mean, so the condition reads like nonsense. I'm renaming both in the data class to say "unlocked max difficulty" and "max difficulty", and updating the call sites here. GetMaxGenMonsterLevel already forwards to the first one, so it only needs its target updated.

I could leave the old names and add clearer wrapper methods, or add a comment at each call site. Wrappers would leave two names for the same thing, and comments go stale. A plain rename keeps one meaning per name and changes nothing at runtime. So I'll rename the handler to LevelUpGenerator, the table to GenMonsterLevelTable, and BarMonsterPurchase.InitCenterView to InitCard. The InitCard loop in this panel runs once, guarded by isUnlockStateInited. While I'm in BarMonsterPurchase, I'll also tidy its red-dot helpers and its MonsterDataLookup accessor the same way.

The main risk is anything that refers to these names without going through the compiler. The button listener is added in code with a lambda, so that is safe. Still, I need to check whether any prefab or scene has a persistent onClick entry pointing at LevelUpMonster by string. A Unity rename would silently break that. Renaming the table class means every other reference must move too, including generated or loader code, which needs a look. Renaming methods on AutoGenMonsterData should not affect saved data, because serialization uses fields like dif_level and slot_monster_id, not method names.

Other places have to follow the renames. The tests set Gen.level from LevelTable2.GetRows().Count - 1, so they must switch to the new table name. Any other caller of InitCenterView, GetAltarUnitIndex or GetLastEntryLevel needs updating. The test suite is also picking up renamed monster state-machine members at the same time, such as afw to fsm. I'll keep that separate in my head, since it doesn't touch this panel.

A test should confirm that behavior has not changed. Levelling up with enough coins should raise Gen.level by one and take off exactly the table cost. With Gen.level at the table's last index, the level-up button should be non-interactable after a frame. That case is already covered and only needs the new table name. For difficulty, raising it stops at the unlocked maximum. Past that point, as long as the overall maximum is higher, the "must upgrade" tip appears instead of an increase.